The action toolbar icons on this strategy, the QR code button and the download button, still use `TpColors.Darkgrey`. The rest of the app is moving to the revised colour palette, and these icons should use the palette's gray so toolbars look consistent across screens.

Right now `GetActionToolBarViewModel` builds a `ToolBarViewModel` with two solid FontAwesome icons, \uF029 for QR code and \uF019 for download, both tinted `TpColors.Darkgrey`. Other strategies and pages are being moved to the newer colour names: a sibling strategy's QR and filter icons go to `TpColors.Gray`, and back buttons go to `TpColors.DarkBlue`. This file has to follow so the action toolbars match. If `Darkgrey` is being dropped from `TpColors`, it probably also keeps the build working, though I still need to confirm that. The fix is to pass `TpColors.Gray` as the colour argument for both icons.

Nothing else changes. The glyphs, the commands `_qrCodeCommand` and `_actionCommand`, the automation IDs "QrCodeButtonTest" and "downloadIconTest", and the style stay as they are, so UI tests that find these icons by ID are unaffected. A test only needs to check that both returned icons carry `TpColors.Gray`. I should also search for any remaining `Darkgrey` references elsewhere.